The token-list property that returns the number of tokens is called `MovedItems`, which says nothing about what it returns and misleads readers at every call site. It should be renamed to `Count` so that length checks and equality loops across the formula code read clearly.

In this class, the property currently called MovedItems returns the number of tokens. The guard in SkipWhitespace compares FPosition against it, and the equality method uses it twice: to reject lists whose lengths differ, and to set the bound of the backward loop that compares tokens by reference. The name reads as if it counts shifted entries, yet the sibling class even carries a comment calling it the length of the array. A plain rename to Count fits the collection convention. Adding an alias would leave two names for the same thing, so I won't. The rename has to cover the getter and every use in this file: the guard and both spots in the equality method.

The property is internal, so I can move every caller within the assembly at once. That means the sibling token list, the xlsx adapter checks against 0, 1 and 3, the conditional-format writers, and a doc comment that names it. One Evaluate override also has a parameter called MovedItems, and I'm renaming that parameter to Count for consistency. Behaviour doesn't change. The existing formula round-trip and equality tests should pass unchanged. I still need to search the whole project for any MovedItems that remains, including other projects that can see internals.